On the Family aid card, when I edit an existing equipment line (change its note and save it) and then add a new equipment, the new entry doesn't show up as its own line. It overwrites the line I just edited, so the edited values are lost. After an edit, adding a row should create a new line and leave the edited one as it was. The income and expense grids seem to behave the same way.

The card keeps one working object per grid, such as _FamFamilyEquipments, and the add-row handler probably fills that object from the input fields. When the user clicks a line's Edit button, the handler probably points the field at the selected row's object. The clear routine resets sp5txtEquipmentNote, sp5cmbEquipmentType and cmbEquipmentState after a save, but it never replaces the object. So the next add writes into the object that is already in the grid. I am fixing this in the clear routines themselves by assigning a fresh FamFamilyEquipments_O there, and likewise fresh FamFamilyIncomes_O and FamFamilyExpenses_O. That is better than creating a new object in each add handler, because an add handler can't tell an edit-save from a fresh add. After clearing, the next add should always start clean.

The test opens the card and waits for the equipment type combo to have two items. It then adds a row with note "old", clicks the Edit button in the first cell of row 0, and adds again with "edited", which saves the edit into that line. Then it adds "new". The grid's notes must be exactly "edited" then "new". That proves the edit replaced the old line and the later add did not overwrite it. Income and expense probably deserve similar tests later.